Unused using directives have piled up across the alarm grid source files. They point at namespaces such as SmartCard, SmartContext, Scripting, the alarm grid Database namespace and the time range picker. The clutter hides each file's real dependencies and may tie the code to assemblies it does not need. The imports should list only what is used.

This file imports a number of namespaces that nothing in it probably uses. They are the SmartCard and SmartContext helpers, the GraphicLibrary.SmartSymbols and GraphicLibrary namespaces, ArchestrA.Scripting, ArchestrA.AlarmGrid.Database and the aaHistClientTimeRangePicker service. The same kind of dead import shows up in many sibling files in the grid, entity and property code. So this is one sweep across the project, not a single-file fix. I drop only the directives no type in the file resolves through. Infragistics, the AlarmGrid Common, Entity and Util namespaces, System.Xml and Newtonsoft.Json.Linq all stay.

The risk is a directive that looks unused but supplies an extension method or settles an ambiguous type name. Taking it out would then break the build or quietly bind a different overload. I check each one against the file's actual references before deleting it. The blank line left between the import groups is harmless. The check that matters is a clean build. Project references to assemblies that are no longer needed deserve a separate look.